The user archive is expected to keep itself consistent. An element that points at a group that doesn't exist should be refused, with a single error shown to the user. Deleting a pump should also delete its curves, and the points and coefficients of those curves. Nothing holds these rules in place today, so a schema or connection change could quietly allow orphan records or leave a deleted pump's curve data behind. I want both rules checked automatically, alongside the existing archive job tests.

The job tests already drive the archive through `modArchivi`. `InsertDato` returns whether the row went in. `RemoveDato` deletes by key, as in the cleanup that removes radiator element 9302. `FiltraDati` answers whether a filter such as "@1@=9101" matches anything in the user archive (`eArcType.US`). Errors surface as dialog messages, and `Dialogs.MessaggiDurante` collects them while an action runs. That gives me what I need to state both integrity rules as observable behaviour, without reaching into the database directly.

For the refusal, I insert radiator element 9901 with field 17 set to 99, a group that should not exist. I assert that the insert returns False and that exactly one message is raised, containing "FOREIGN KEY". Requiring a single message pins the rule down: the refusal must come from the constraint itself, not from some later failure. It also checks that the user sees one error, not several. The orphan is never stored, so it needs no cleanup. Whether foreign keys are actually enforced on the user connection is probably set where the connection is opened, and that still needs a look if this assertion fails.

For the cascade, I build a complete chain. First a pump 9101, which also needs `eArcPompeTi.Pagina`. Then detail 91 pointing at the pump, an Archivio point under curve 91, and a Coefficienti row under curve 91. I assert that every insert succeeds, so a setup failure cannot pass for a working cascade. After `RemoveDato` on the pump, each dependent filter must come back empty. That also leaves the archive clean for the tests that follow. I pick ids in the nine-thousands, and 91, because they should not collide with test data.